The offline-time calculation that removes night hours between sessions gets it wrong in common cases. If the player quits at 22:00 and returns the next day at 23:00, no midnight crossing is detected, so the night hours are never removed. Sleep and wake-up times that fall partway through an hour, such as a quit at 23:30 with sleep at 23:00, are also ignored. Resetting the observer also appears to miscount elapsed time. Offline growth should exclude the configured night window precisely, or players gain or lose progress unfairly.

The night-subtraction block in `DateTimeObserber` decides that midnight has passed only when `System.DateTime.Now.Hour < lastRealTime_.Hour`. That is a proxy for "the date changed", and it breaks easily. If the player returns the next day at the same hour or a later one, the check fails and the sleep window is not subtracted. The fix is to compare `Now.Date` with `lastRealTime_.Date` directly, which states what the comment means. The comment should then say the date changed, not that the hour went backwards.

The two inner checks only compare hours. `lastRealTime_.Hour > sleepTime.GetHour()` is false for a last play at 23:30 with sleep at 23:00. `Now.Hour > wakeUpTime.GetHour()` is false at 7:30 with wake-up at 7:00. Yet the subtraction bodies already build full hour, minute and second times from `GetHour`, `GetMinute` and `GetSecond`. So I will compare `TimeOfDay` against a `TimeSpan` built from those same three parts, which makes the conditions match the arithmetic. Exactly equal times still take the non-strict branch, as before. A gap of several days still subtracts only one night; I am not changing that here.

In the reset routine, `startTime_` is set to `0.0f` while `startRealTime_` and `lastRealTime_` are set to the current moment. It is probably measured against `Time.time`, so a reset partway through a session would count all time since the app launched. Setting it to `Time.time` keeps it consistent, but I should check how `startTime_` is read elsewhere. Tests should cover: quit at 22:00 and return at 23:00 the next day; quit at 23:30 with sleep at 23:00; return at 7:30 with wake-up at 7:00; the comment's 23:00/7:00/22:00/8:00 example giving 2h; and elapsed time starting near zero after a reset.